When the employee self-service skill contract is built, the allow-edit flag is set straight from the boolean that EssPersonSkillHelper.isEditable returns. The contract field takes a NoYes value. It should get an explicit NoYes.Yes or NoYes.No so the flag has the expected type and the code is clear.

Today the method fills personSkillDC from _hcmPersonSkill. It sets parmCompleted to NoYes.Yes, and then it passes the result of EssPersonSkillHelper.isEditable(person, skill) directly to parmAllowEdit. The helper probably returns a boolean, while the other flag on the same contract is set with a NoYes value. So parmAllowEdit most likely expects NoYes, and handing it a raw boolean relies on an implicit conversion. That is probably rejected, or at least unclear, in this code. I plan to map the result explicitly with a conditional: true becomes NoYes.Yes and false becomes NoYes.No. I prefer that to a cast, because it states the mapping and does not depend on how the enum is laid out.

The editability rule stays the same. It is still decided from the person and the skill, not from this particular record. parmCountESSPending and its int642int narrowing stay untouched. Other files are getting similar type-qualification fixes, and I should still check whether other parmAllowEdit callers need the same treatment. A test should build the contract for an editable and a non-editable person/skill pair and check that the allow-edit flag reads Yes and No respectively.